The rack-placing code in rackshandler carries a lot of clutter in its two tweening methods. Each one copies the pick's rotation, position and scale into fresh Vector3 locals field by field before starting the DOTween rotate and move. The scale copy is never used. The other two copies only repeat values that can be passed straight in. I want these methods trimmed so they read plainly and carry no unused locals. The animation behaviour should stay exactly the same: the same targets, the same speed, the same completion handling.

Both methods that animate places[index] toward picks[index] do the same thing. They build t from the pick's eulerAngles, t1 from its position and t2 from its localScale, each rebuilt component by component. Then they call DORotate with t and DOMove with t1. t2 is never read in either method. The other two locals add nothing. Vector3 is a value type, so reading transform.eulerAngles or transform.position already returns a copy taken at that moment. Passing those properties straight into DORotate and DOMove gives the tweens the same end values as the hand-built vectors.

I am not adding a helper shared by the two methods. The tween calls are identical, but what runs before them differs: one method re-parents under rack, the other forces the parent to sv.VehiclesParts[8]. The OnComplete bodies also differ. One bumps animationCount against limit, the other bumps index against Limit. Pulling out a shared routine would hide those differences and gain little. Dropping the locals alone keeps each method readable as it is.

The timing stays the same. In both versions the target is sampled when the tween is created, after any re-parenting, so a pick that moves later does not change the destination. The existing comments about stop, sv and the parenting override still hold, and I leave them alone. I only need to check that t, t1 and t2 are not used anywhere else in either method. Similar dead code elsewhere, such as an unused local in Harvesting and a WaitForSeconds that is never yielded in SwitchVehicle, can be cleaned up alongside. A check should confirm that places still end at the pick's world position and rotation, and that the completion counters still trigger at the same counts.